The battle HUD shows the "Волна" wave counter in the wrong mode. Waves belong to the survival mode, so that is where the counter should appear. Every other mode should show the alive counts for both teams. The HUD also has to keep building now that the weather kind is referenced differently.

Today the HUD under the score checks `gm.CurrentGame == GameManager.GameMode.Campaign` and prints `gm.Wave` in that case. Every other mode gets the "Наши / Враги" line built from `TankRegistry.CountAlive`. With the game modes reorganised around the hangar's battle choice, waves belong to `GameMode.Survival`. Campaign and other battles are team fights, so the counts are the useful line there. I switch the condition to Survival rather than listing every mode that wants the counts, so any mode added later falls back to them. Other places that tie `Wave` to Campaign, probably in `GameManager`, still need a look.

The weather check compares against `Weather.Kind.Clear`. The kind enum is moving out to a standalone `WeatherKind`, so the reference has to follow, or the file won't compile. The behaviour stays the same: the label shows only when the weather isn't clear.

A test should start a battle through `GameRun.Battle(GameMode.Survival)` and check that `Drawn` contains "Волна:". A second test should start a non-survival battle and check that it shows "Наши:" instead.